In PriorityGenerator's INFANTRY branch, the local variable that records which radius key was matched is called `tech`. That name says nothing about what it holds, so the sentinel check and the write-back into GeneratePriorityForinfantry are hard to follow. The variable should have a name that reflects what it stores. Behaviour must stay exactly the same.

For INFANTRY, the method walks the keys of GeneratePriorityForinfantry and takes the first key i with i <= radius. It pulls that key's Mix_max_last into resultlocal and stores the key in `tech`. It then decrements `last`, wrapping to `max` when the next value would fall below `min`. Finally it writes the result back into GeneratePriority[type] if `tech` is still -1, or into GeneratePriorityForinfantry[tech] otherwise. The variable only ever holds the matched radius key or the -1 sentinel, so `tech` is misleading. I'll rename it to matchedRadius at its declaration, its assignment, the sentinel comparison and the dictionary write.

This is a pure rename. I'm not addressing the ordering assumption the comment already notes, and I'm not changing the float equality test against -1. Both behave as before. Nothing outside the method refers to the local, so nothing else needs to change. Existing tests covering the fallback case and the matched-radius path should pass unchanged.